The code that adds an automatic reminder to the calendar for a customer still formats its dates and times with the older helpers on the shared global class. The rest of the application is moving to a single pair of database date and time formatters, so that every value written to the database is shaped the same way. The reminder's appointment date, start_date, start_time and time_stamp should be formatted like every other stored date. The confirmation message should show the same date. Until then, reminders can be stored in a different format from everything else.

Today the reminder path in frmCustomer builds sDate from FormatDateTime(strDateIn, DateFormat.ShortDate) plus frmMain.oGLOBAL_CLASS.FormatTimeString(strDateIn). It then sends that value through FormatDateString for the start_date parameter. start_time and time_stamp are each built from FormatDateString(strDateIn) and FormatTimeString(strDateIn), so both carry the reminder's own date and time, as the comment says, not the moment of saving. The success text in sbReturn also runs sDate through FormatDateString.

Across the project the global class is being cut down to one set of names. SQLDate, SQLTime, FormatDate, FormatTime, GetLocalDateFromUTC and the misused FixApostrophesFromSQLStorage/FixDateForSQLStorage calls are all giving way to FormatDBDate and FormatDBTime. The execute helpers are going to GetDataAndUpdate. The old FormatDateString/FormatTimeString pair is the same kind of helper, so this file has to follow. If one writer keeps its own formatter, appointment rows can end up in a different shape from history and client rows. That matters when they are compared or sorted in SQL. It also breaks outright if the old methods are dropped from the class, which I still need to check.

I am not adding a local wrapper or keeping the old names as aliases. The point of the wider change is that callers name the database formatters directly, and an alias would just keep two vocabularies alive. I only swap the helper calls. The FormatDateTime short-date prefix on sDate stays, and so does the ordering of the parameters. The nearby comment says the length of 30 must change in three places together, and that block stays as it is.

A few edge cases are worth watching. sDate is a composite of a date and a time, and FormatDBDate(sDate) has to accept that and return only the date part. FormatDateString did that job before. I should confirm that FormatDBDate parses such a string, including a locale-dependent short date, without throwing. The user-facing sbReturn message now goes through a database-oriented formatter too, so what the user sees will likely switch to the database date layout. That is acceptable as long as it stays readable, but it deserves a look. iCurrId is a row count from ExecuteNonQuery, and that does not change.

A test should create a reminder for a known strDateIn with a non-midnight time. It should then check that start_date holds only that date, and that start_time and time_stamp both hold that date and time in the same layout that FormatDBDate and FormatDBTime produce for other writers, such as the client info insert. It should also check that the confirmation message includes the reminder date rather than today's date. I also need to search the rest of the project for remaining FormatDateString and FormatTimeString callers before those helpers can be retired.